The WAV loading code builds up values it never uses: the chunk IDs are read into a char array and turned into a string that nothing checks, and the stream length is cast and kept but never read. That leaves compiler warnings and misleading noise. I want the loader tidied so it reads only what it uses, with identical parsing results for every file it handles today.

Right now the sample loader reads each four-character chunk ID with r.ReadChars(4) into charArray, then copies it into char4, and neither variable feeds anything. The existing comment already says those IDs are read only to move the reader forward. streamLength is likewise assigned from stream.Length and never touched again, and charArray is first set to a new char[4] that is overwritten straight away. I'll drop all three locals but keep every r.ReadChars(4) call as a bare statement. The reader's position has to advance exactly as before or every later field (RiffSize, the format fields, DataSize) goes out of step. I could swap in ReadBytes(4) or a Seek, but ReadChars decodes through the reader's encoding, and keeping the same call is the surest way to keep the bytes consumed identical. Checking the IDs against "RIFF", "WAVE", "fmt " and "data" would be a real behaviour change, so that's out of scope here.

In GetWaveStream I'll shorten System.Text.Encoding to Encoding for consistency. That depends on the file already importing System.Text, which I still need to confirm; otherwise the directive has to go in. A test should load a known WAV file and assert that RiffSize, the format fields, BitsPerSample and DataSize match the values the current loader produces.